Copying a file with the WWW-based read, such as a streaming asset packed in the Android APK, has two problems. It never checks whether the read failed, so a broken source still writes a destination file and logs success. It also does not reliably release the reader or the output stream. A failed read should return false and log why, and nothing should be left open.

Today the copy builds a WWW reader for sourceFile and sleeps the thread in 500 ms steps until isDone. It never looks at reader.error. It then opens a FileStream with FileMode.Create, writes reader.bytes, closes the stream by hand, logs "Success copying file" and returns true. A missing or unreadable source therefore creates or overwrites the destination with whatever bytes come back, probably empty or an error payload, and the caller is told it worked. The WWW object is never disposed. If Write throws, the stream is never closed either. The surrounding catch only logs the exception, and the stream is left open.

I am wrapping the reader in a using block so it is disposed on every path. After the wait, a non-empty reader.error logs source, destination and the error, then returns false before any file is touched. That keeps an earlier good copy from being clobbered. The writer also goes into a using block instead of relying on an explicit Close. The blocking wait loop stays as it is.

A test should cover two cases. A bad source path must return false and leave any existing destination unchanged. A valid source must still produce an identical copy and return true.